Village happiness has no test. Nothing checks that gains fill the bar and that zero or negative gains leave it untouched. Nothing checks that a gain overflowing the current level raises the level and carries the surplus into the new bar. Nothing checks that level and bar survive a save, quit and reload. These values drive player progression, so a silent regression here would cost players progress. We want a test that pins all of this down against the real save flow.

VillageHappiness exposes Instance, CurrentHappinessLvl, CurrentHappinessBar and IncHappinessBar(amount, position, flag). It is persisted through a MiomeSignature serial. The test starts from level 1. A gain of 3 reads back as a bar of 3. Gains of 0 and -2 leave the bar at 3. A further 4 moves the level to 2 with 2 left on the bar, which probably means the level-1 threshold is 5. I should confirm that threshold in the component or its data before relying on the numbers.

Setting up the component needs the surrounding scene. The test builds a tiny cook layout, selects the tiny, and unlocks care through SaveViewEvents. It adds a TiniesConstructionManager that has a fresh DataBasicMovement. Both the construction and happiness objects are created inactive, so their fields can be assigned before Awake or OnEnable runs. They are activated only after that. The happiness creation sits in a local helper, so the second instance after reload is built the same way as the first, with the same serial suffix, and loads the same saved entry.

Persistence is exercised through the real path rather than by calling a serializer directly. SaveMgr.saveQuit returns a UniTask. I pump 150 frames and then assert its status is Succeeded, then destroy the old object, unload the runtime and boot it again. Going through the real flow catches registration and ordering bugs that a direct serializer call would miss. The test should assert that the first instance is the singleton. After the reload it should assert both level 2 and bar 2 on the new instance, which proves the overflow carry survives the round trip.